A weapon with no muzzle flash effect assigned throws an error when it fires, even though the bullet is already on its way. A weapon with no spread data logs an error and then skips the rest of its setup, including the gun-type setup, so explosive weapons end up without their explosion damage. Both cases should keep working: the weapon shoots normally, and missing spread data should leave only the stabilization timer unset.

When firing, the code pushes the bullet toward the raycast hit point. If nothing is hit, it aims at a point `_bulletMaxDistance` ahead of `_mainCamera`. In both branches it then turns `_muzzleFlashEffect` with `LookAt`. That field is dereferenced without a check, so a weapon set up without a flash throws right after the bullet is pushed. I'll guard each `LookAt` with a null check and leave the bullet push exactly as it is. The shot does not depend on the flash, so dropping the flash only changes how the shot looks. I'm not adding a fallback object, because an unassigned flash is a legitimate setup.

In initialization, a null `_weaponSpreadData` logs the error and returns early. The old comment already admits this leaves explosion damage unset, because everything after the return is skipped, including the `_gunType` branch for Grenadegun and Crossbow. I'll keep the log. I'll only read `weaponStabilizationTimer` into `_deltaStabilization` when the data is present and let the method continue either way. Then the comment can honestly say only the stabilization timer is missing. I still need to check whether any later code in that method reads `_weaponSpreadData` without a check, since it now runs when the data is null. A test should clear `_muzzleFlashEffect` on the current weapon, fire, and assert the shot still lands, for example through the crosshair reacting.